Duplicating or mirroring a life part in the workshop gives a copy that still shares the original's identifier. Anything keyed on that identifier then treats the copy and the original as one part. Each copy should get its own identity, so the two can be edited, selected and saved independently.

CopyLifePart deep-copies the selected part by round-tripping it through JsonUtility. That clones every serialized field, including uid. It then renames the copy, offsets or mirrors its transform, and appends it to draft.parts. Because the uid carries over unchanged, two entries share one identifier. Lookups, selection or persistence keyed on uid probably resolve to the wrong part or collapse both into one. I should check how uid is consumed elsewhere to confirm which paths break.

The fix is to assign a fresh Guid.NewGuid().ToString("N") right after cloning, before renaming and positioning. I'm guessing the "N" format matches how uids are made elsewhere, which I still need to confirm. Clearing the uid and letting some later step fill it in could leave an empty key in the meantime, so I'd rather assign it at the point of copying. The early returns are untouched, so copying stays blocked at 48 parts and for parts with a target. A test should duplicate and mirror a part, then assert the new uid is non-empty and different from the source's, and that the source is unchanged.